The model classes in De.Lantavo.Common.Model still rely on the old Scp-prefixed update-mode enum. That enum is being renamed to match the Lantavo naming used across the namespace, and classes such as ScpOpenApiSystemVersion have to follow. The wanted result is a model where the update mode is typed and defaulted consistently under the Lantavo name, Bidi stays the default, and the project builds cleanly once the old name is gone.

ScpOpenApiSystemVersion stores its update mode in a private _updateMode field typed as ScpUpdateMode. The constructor sets it to Bidi. The public UpdateMode property carries an XmlAttribute, a DefaultValue of Bidi and a DataMember. Merge and ResetContent each take an update-mode argument and only act when it equals the instance's UpdateMode. The enum is moving to LantavoUpdateMode, and the new LantavoInstallInfoBidi and LantavoFirmwareInfo classes already use it, so once the old enum goes this file no longer compiles.

The fix is a straight type rename in every place the enum appears: the field, the DefaultValue attribute, the property type, the constructor initialiser, and the Merge and ResetContent parameters. The class keeps its Scp name here, and ScpHardwareProductInfo does the same, so I rename only the enum and not the class. That keeps the scope small.

The behaviour must not change. Bidi stays the default, and the comparison guards in Merge and ResetContent stay as they are. Serialization is the subtle part. XML writes the enum by member name, so a type rename should not touch the output. For DataContract I should still check whether LantavoUpdateMode keeps the old contract name, the way the new classes pin their names to the Scp ones. Any other callers of ScpUpdateMode across the project also need updating. A test should serialize an instance and compare it with the previous output, and check that Merge copies values only when the modes match.